The star-rating click handler carries dead code: `btn` is set to null on each loop pass even though it is overwritten at once, and there is a stray `GetChildrenCount` call whose result nobody uses. It's noise for readers and should go, without changing how the rating behaves.

The handler first loops over the first `_userRating` children of the clicked `ToggleButton`'s parent to clear the old state. It then parses the new rating from the sender's `Tag`. A second loop re-checks the first N stars, because clicking an already checked star toggles it off. Both loops start each pass with `btn = null`, and the statement after next reassigns `btn` from `GetChild(...) as ToggleButton`. The null store does nothing, and any null check later in the loop body sees the same value either way. Between the two loops, `VisualTreeHelper.GetChildrenCount` is called and its return value is thrown away, so it has no effect on the logic. I'm dropping those three statements and leaving the loop bounds and bodies alone.

The related cleanups elsewhere in this change (`!=` instead of `!(x == "")`, a doubled semicolon, a clearer stream name in `LoadAssemblyImage`) are cosmetic too. A test only needs to pin down that behaviour is unchanged. Clicking star N leaves exactly the first N checked and sets `_userRating` to N. Clicking the already-selected star keeps it checked.